When adding a video file fails in the database, for example because the Fid is already used, AddNewVideoFileInfo only prints the error and still returns the id and sort number as if the insert worked. Callers need the failure reported to them so they do not keep a row that was never saved.

Today AddNewVideoFileInfo wraps the sort-number lookup and the insert in a try/catch. The catch writes ex.Message to the console and then falls through to the return of (Fid, FSotrNumber). So a failed insert, such as a duplicate Fid, looks like a success to the caller. I want to keep the console logging but rethrow with a bare throw, which preserves the stack. I prefer that to removing the catch, which would drop the log, and to returning a sentinel, which would change the signature. The comment above the try also has to change, since it currently describes the swallow-and-return behaviour.

In the repository test I add a case that inserts with second.Fid and FCreationid 1 and expects a SQLiteException. That pins down that the exception reaches the caller. The later GetByMissionId check, which still expects only first and second, confirms the failed insert left no extra row behind. This needs a using for System.Data.SQLite.